When this iPhone opens the Game Center matchmaker from the challenge button and the invited player accepts, nothing is logged to analytics. The acceptance should be recorded as the RTG_CHALLANGE_ACCEPTED Amplitude event, so that challenge acceptance can be tracked alongside the other challenge outcomes.

The test's Peer helper can currently simulate the other device sending data ("data") and leaving ("left"), besides OpenBox. The test already checks that declining an incoming invite sends "declined" to the peer. There is no path yet for the case where this iPhone is the inviter: it taps Canvas/MainHud/MapButtons/ChallengeButton, which opens the matchmaker, and the remote player accepts. The game code probably does not report that acceptance to Amplitude. I need to find where the matchmaker callback for a found or accepted match is handled and log "Amplitude event RTG_CHALLANGE_ACCEPTED" there. The misspelling stays as written, since that is the event name the dashboard probably expects.

For the test, I add an Accept() to Peer that pushes an "accepted" event, just as Leave() pushes "left". The fake Game Center layer also has to turn that event into the match-accepted callback. The test taps the challenge button, calls Peer.Accept(), and asserts that Debug.Lines contains the event. It does this before the existing OpenBox("gc") flow, so the later assertions still run.